The canvas control file in BravaNor.MatrixGUI.Forms.Controls carries a long list of using directives for namespaces it no longer uses, such as compression, IO, the various dialogs, frontpanel, hyper-connection, allocations and HarveyPlatformConfig. The clutter hides what the file really depends on and ties it to unrelated parts of the project. Please trim the directives down to the ones the code actually needs, with no change in behaviour.

At present this file imports thirty namespaces. Among them are BravaNor.Forms.Controls.ProjectCanvasInternal, Compression, DSPLibrary.Exceptions, BindingPathConfigurator, Frontpanel, HyperConnection, ProjectCanvasInternal.View, several Dialogs sub-namespaces, IO, Libraries.Utils, RouteServiceSharedObjects, HarveyPlatformConfig, Allocations, Dialogs.Hardware and PortPlacement. Most of these look like leftovers from code that once lived here or was moved out. My plan keeps only Localization, DSPLibrary, DSPLibrary.Notes, the MatrixGUI ProjectCanvasInternal, WireBundleRouting, and the System, Drawing, Linq and WinForms namespaces. Those are the ones the body still seems to reference. I am doing this as part of a wider pass over the WireBundleRouting and canvas files. In that pass, some files switch from importing DSPWireBundleRunTime as a namespace to using static, which suggests it is a type.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch a missing type, but I need a full build of this project to confirm. I also want to check that no name becomes ambiguous or resolves differently. Two ProjectCanvasInternal namespaces exist, BravaNor.Forms.Controls and BravaNor.MatrixGUI.Forms.Controls, and I keep only the MatrixGUI one, so anything that came from the other needs a look. No tests are needed beyond a clean build and the existing suite, since behaviour should not change.